The order printer code has two misspelled identifiers. The local copy counter in the package print path is spelled "printCout", and the public method that prints the terminal credit card slip is spelled "PrintTermCrdit". Both make the code harder to read and search. The method should be renamed to PrintTermCredit so callers can find it by its proper name. Printing behaviour must not change.

In the package printing block, a local counter starts at 1. It is raised to CNN.DeliveryPackagePrintCount for delivery orders and to CNN.PackagePrintCountForCredit for credit card payments, whichever is larger. A loop then calls pd.Print() for the extra copies if the printer settings are valid. The variable is named printCout, which is clearly meant to be printCount. The credit slip method is declared as PrintTermCrdit. It is called after the package block when both po_number and zv_number are non-empty. That name is also a typo.

The plan is a pure rename with no logic change. The local variable is private to the method, so renaming every use there is self-contained. I just need to keep the comparisons exactly as they are: the strict greater-than checks against 1 and against the current count, and the loop from 1 while below the count. PrintTermCrdit is public, so other places in the project may call it. I still need to search for other references and update them, or the build breaks. A test, or a manual check, should confirm that the number of printed copies and the condition for printing the credit slip are unchanged.